Lambda parameters in our callbacks are named after the callbacks themselves (onSuccess, onError, onsucess), and local variables are misnamed (prefab for a popup instance, marketplaceURL for unrelated links). This makes callback code confusing to read. Rename them to describe what they actually hold, with no change in behaviour.

In SingleGamepage's setup, the lambdas handed to APIManager.Instance.GetRequest take parameters called onSuccess and onError. Those names read like delegates, yet they hold the downloaded payload and the error value. ShowConfirmationPopup stores the result of Instantiate(_confirmationPopupPrefab) in a variable called prefab, although it is the spawned popup instance. I'll rename these to data, error and popup. I'm deliberately keeping the named arguments onSuccess: and onError: where other callers use them, because those are the real parameter names of GetRequest.

The same pattern appears elsewhere and should be fixed in the same pass. ExploreItem, HeaderPannel, MediaCarousel and MyGamesPage have the same download lambdas. PlatformDirectoryManager has the same popup variable. MyGameItem's download and update callbacks become message and error. LauncherAutoUpdater's install result bool becomes installed. In HeaderPannel, the two marketplaceURL locals become websiteURL and createEventURL. None of this changes behaviour, so compiling and checking that image loading and the popups still work is enough.